Settings keep per-file data, but today there is no way to key a file without storing its full path, and that path can contain the user's account name. Files of different accounts must still stay apart, while the stored key never reveals the account name.

Right now `Privacy.FileKey` only throws `NotImplementedException`, so nothing can key a file yet. Storing the raw path would keep files apart but would put the account folder name into settings. Storing just the file name hides the account but merges files with the same name from different accounts. So I combine the two: the readable file name, then a short SHA-256 of the full path. The hash keeps paths apart and does not show the account name.

Before hashing I normalize the path through `SafeFs.Normalize`, so different spellings of one path produce the same key. If `Normalize` throws `SafeFsException`, I fall back to the raw path. I hash it lower-cased, which means two paths differing only in case share a key. That is worth noting because SafeFs treats case as significant on Linux. I encode the hash as lower-case hex and keep 16 characters of it. A test should check that a key is stable for one path, differs between two accounts with the same file name, and never contains the account folder name.